The raycast filter in ShrineGridPointer reads awkwardly. It imports ZInput under a global alias, ValheimInput, and keeps a one-use local for the active terminal dialog. Other UI code calls ZInput directly. This filter should read the same way, with no change to which star cells accept raycasts.

Today IsRaycastLocationValid returns true right away for cells without a Toggle. For star cells it accepts the raycast only when nothing is being dragged through InventoryBridge and the active TerminalUI inventory is not holding anything. Control must not be held, and neither shift key may be down. Shift is read through ValheimInput, an alias for global::ZInput. The dialog is first stored in a local used only once. Elsewhere, InventoryPage calls ZInput.pointerPosition by its plain name, so the alias looks unneeded. It is probably left over from guarding against a name clash. I still need to check that nothing in the RunicStorage namespaces defines its own ZInput that would now shadow the game's.

I'm dropping the using line and inlining TerminalUI.Active?.Inventory?.Holding into the boolean. The null-conditional chain and the ?? false default stay exactly as they are, so a missing dialog or inventory still counts as not holding. This fits the wider naming cleanup in ScrollingRows, ShrineGrid and InventoryPage. A test should pin down that a star rejects raycasts during a drag, while the inventory holds an item, or while Ctrl or either Shift is held, and accepts them otherwise.